Static reference lines (legend LineMod 0, drawn at StaticVal) sit at the wrong height whenever a chart's MinNum isn't zero. They are scaled from zero up to MaxNum, while the curves are scaled from MinNum to MaxNum. So a threshold line doesn't match the data it annotates. It should land at the same vertical position a curve point with that value would.

Right now the fixed line's Y is computed as the plot bottom (plotHeight * index + 10 + 180) minus 180 / item.MaxNum * legend.StaticVal. That maps 0 to the bottom and MaxNum to the top. The curves are mapped from MinNum instead. With a nonzero MinNum, the reference line drifts away from the curve value it is meant to mark. The fix is to use the same mapping: 180f / (MaxNum - MinNum) * (StaticVal - MinNum). The 180f literal also keeps the division in floating point, whatever numeric types MaxNum and MinNum turn out to be.

Every chart-rendering form has its own copy of this formula, so each one needs the same edit. If only some are fixed, the screen and the printed or exported views would disagree. One edge case is MaxNum equal to MinNum: that divides by zero. Probably the curve code already assumes a non-empty range, but it's worth a look. A test should pin down three things. StaticVal equal to MinNum should draw at the plot bottom. StaticVal equal to MaxNum should draw 180 above it. And when MinNum is 0, the result should match the old formula.